Tests that start the diary app copy the same block of code to fill in and save the settings dialog. Tests also leave the tray icon for the finalizer, which makes Mono fail when the test domain unloads. We want one shared login step and a clean teardown.

Right now FirstStartAsksForTheLoginScansTheDiaryTypesAndFindsTheAuthor sets harness.OnDialog to its own lambda. That lambda writes harness.Url, "diarykey", "admin" and "admin" into the api_url, api_key, api_username and api_password controls, then clicks btnSave. Another test repeats the same lambda. I am moving it into the harness as EnterLogin(Form dialog). Since it has the same shape as the delegate, each test can assign harness.OnDialog = harness.EnterLogin and drop the duplicate block. The behaviour stays the same, and future changes to the login fields happen in one place.

While I am in the harness, I am fixing teardown. Dispose currently loops over Application.OpenForms. That never disposes the tray icon, so the finalizer cleans it up, and Mono fails when the test domain unloads. I will record each main form that Start creates. Dispose will then free each form's notifyIcon through the Field helper and then dispose the form. Relying on OpenForms would miss forms that are already closed.

The existing assertions on harness.Messages should keep passing unchanged. I also need a run under Mono that finishes without the unload failure.